When the tree list gets its tree from the DataContext rather than from Tag, the behavior subscribes to that tree's events but then does nothing when they fire, because the handlers still insist that Tag holds a tree. So selection and focus changes made in the view model never reach the grid in that setup. Both setups should keep the control in sync.

In the DataContext-changed handler, I take the tree from the TreeViewModel property, which reads AssociatedObject.Tag. If that is null, I fall back to the ITreeBasedViewModule in e.NewValue and subscribe to its tree, removing the handler before adding it so repeated events leave a single subscription. The two handlers, the one for SelectionChangedFromViewModel and the one that looks up a node with GetNodeByContent, both start with `TreeViewModel != null`. In the fallback case Tag is null, so they are subscribed and invoked yet skip all their work. Even the existing comment points out this gap.

The fix is to remember the tree I actually subscribed to in a private field, `subscribedTree`, set just before the subscribe calls. I then relax each guard to accept either Tag's tree or the stored one. One alternative is to write the fallback tree back into Tag, but that changes a property other code or bindings may read, so I keep the state inside the behavior. The guards only test for null; the handler bodies use the event args and AssociatedObject, so I don't need to choose which tree to read.

A test should set a DataContext whose module supplies the tree while Tag is null, raise a selection change from the view model, and assert that the grid rows get selected. The same test should run with Tag set, to show that path still works.